When a new term base entry is created from a hit, both sides of the term come from the source cell's selection, so the target term just duplicates the source text. A search that wraps around with no active row can also run past the ends of the document's rows. Both should behave correctly.

In the TBHitEx branch, editContent1 and editContent2 are both read from tgrid.ActiveRow.SourceCell.SelectedContent. That makes replacement2 the same trimmed text as replacement1. The target side should come from TargetCell.SelectedContent, and the comment above it should say that each side is taken from its own cell. I am only swapping which cell the second selection is read from. Both selections are used the same way afterwards, TagSplitText and then Trim. A test should select different text in the source and target cells and check that the new term keeps the two sides apart.

In the wrap-around search, startseg is set to RowCount - 1 or 0, and the loop runs until it reaches tgrid.ActiveRowNum. When ActiveRowNum is -1, as the old comment says, that condition never becomes false and startseg walks out of range. I am adding bounds checks for startseg >= 0 and startseg < RowCount to the loop condition. I prefer this to special-casing -1 before the loop, because with the bounds checks the whole range is still scanned once and the loop then stops. A test should run a filtered search with no active row, both upward and downward, and check that it finishes, whether or not there is a match.